The full-text stoplist property loaders still pass a bare magic number, 138412032, as the object type when resolving a stoplist by id or building its search link by name. Variable names such as `name` don't describe what they hold. The wanted outcome is a readable loader that behaves exactly as before and matches the cleanup being made in the neighbouring declaration loaders.

The stoplist loader has two paths. The full-load path reads stoplist_id and resolves the object through context.GetObjectById using the literal 138412032. The granular path reads stoplist_name and builds a type id from that same literal, ORed with 256 when the name is exactly "SYSTEM" (ordinal comparison) and with 512 otherwise. It wraps the result in a SearchLevels<string> held in a variable called `name`, then resolves it through context.Model.GetSearchLink. I want to replace the literal with the named ObjectTypes.FullTextStopList member, which the sibling loaders already use for ObjectTypes.User and ObjectTypes.Filegroup, and rename `name` to `levels`.

Behaviour must not change, so I still need to check that ObjectTypes.FullTextStopList equals 138412032. The OR with 256 or 512 also has to type-check against whatever type that member has. The stoplist_id handling and the early returns of PropertyDefaults.FullTextStopList_OFF stay as they are. I leave the literal 4 level count alone. A test should confirm that both a SYSTEM and a user-defined stoplist still resolve to the same links as before.